Data subclasses such as market items, workshops, buildings and offers now need to declare themselves as protobuf subtypes of their data base class beside their own definitions. They need one shared place that fixes each one's wire tag, so that tags stay stable and never collide within a base.

ProtoData today carries only plain fields such as id. It has no ProtoMember, so protobuf-net skips it. Nothing in ProtoData names the wire tags of its subtypes. A subclass that marks itself with ProtoDerivedFromData, as ProtoMarketItem does, needs a tag number. A bare literal at each site invites two subclasses of the same base picking the same number. The serializer's subtype table keys tags per base, so a repeated tag would silently replace the earlier type. I am adding a nested enum Type on ProtoData with one named value per subtype, such as ProtoMarketItem = 200, Motd = 215 and the rest. Each attribute then casts its own name to int. This keeps the numbers in one list where a clash is easy to see.

The nested name Type shadows System.Type inside ProtoData and its subclasses. Any code there that means System.Type probably needs a look. The values have to match any ProtoInclude tags already on the wire for these classes, so existing data still reads. A test should round-trip each listed subtype through the attribute model. It should also assert that no two subtypes of one base share a tag.